The user store in our security layer gives answers the identity framework misreads. A user with a stored password hash is reported as having no password, and the reverse. A failed-login increment reports the old count. Lockout end dates read from the database come back shifted by the server's local offset. Each method should report the value its contract describes.

Three store methods disagree with what the identity framework expects. The lockout-end getter passes `user.LockoutEndDateUtc ?? DateTime.UtcNow` through the implicit DateTime-to-DateTimeOffset conversion. A value loaded from the database probably has an Unspecified kind, so the conversion treats it as local time and applies the machine's offset. The stored UTC instant then drifts by that offset. I'll mark the value as Utc with `DateTime.SpecifyKind` before building the DateTimeOffset, which gives offset zero. That is harmless for the `DateTime.UtcNow` fallback, which is already Utc.

The password check loads the row by `user.Id` and returns `string.IsNullOrEmpty(empDB.PasswordHash)`, which is inverted, so I'll negate it. `IncrementAccessFailedCountAsync` stores `c + 1` on the user but returns `c`. It should return the new `user.AccessFailedCount`. I'll update the comments to match.

Tests should pin down three things:
- An Unspecified-kind lockout date comes back with offset zero and the same clock time.
- The password check is true for a non-empty hash and false for null or empty.
- Incrementing from 0 returns 1 and leaves 1 on the user.